The login class that keeps the BS and CS sessions in memory does not follow the conventions used elsewhere in the business layer. Its private static dictionaries use plain camelCase names, while other private state uses an underscore prefix. Several public members are one-line expression bodies with no XML documentation, so IntelliSense gives nothing. It is also not obvious from the signatures that BS login takes a plaintext password and CS login takes one that is already MD5-hashed. I want the class brought in line with the rest of the codebase, with no change in behaviour.

Right now `Login` keeps two static `ConcurrentDictionary<string, LoginInfo>` instances, `bsLogins` and `csLogins`, one per client kind. `Find` checks the BS dictionary first and then the CS one. `BSLogin` hashes the incoming password with MD5 into an upper-case hex string before calling `SignIn`. `CSLogin` passes `action.Data?.Password` through unchanged. `BSSwitchOrgCode` works only against the BS store. The info and logout entry points are expression-bodied one-liners that delegate to the shared private `GetLoginInfo` and `Logout` helpers, each given the matching dictionary.

None of this is broken. The problem is readability and consistency. The field names don't mark them as private backing state. The public methods carry no summaries, and the tiny arrow-bodied members sit awkwardly next to the block-bodied methods around them. The one real trap for a reader is the password contract: the only clue that the two login paths expect different password forms is the presence or absence of the MD5 call. A doc comment on each method should state it outright.

I'll rename the fields to `_bsLogins` and `_csLogins` and update every reference: `Find`, both login methods, `BSSwitchOrgCode`, and the four info and logout wrappers. Because the fields are private, the rename can't reach outside this class. I'll turn each expression-bodied public member into a block body with a plain `return`, and add a short `<summary>` to `BSLogin`, `CSLogin`, the two info getters and the two logout methods. I'm not touching the private helpers' signatures, their async-without-await shape, or the Chinese error message "登录已失效，请重新登录". Clients may rely on that exact text, and changing behaviour is out of scope.

I considered keeping the arrow bodies and only adding comments, since that is the smaller edit. But the other business classes getting the same treatment at the same time, such as `TableBiz<T>`, `Business` and the write helpers, are all being moved to block bodies with summaries. Doing only half of it here would leave this file as the odd one out. I also thought about merging the BS/CS pairs behind a single parameterised method. That would change the public `ILogin` surface, and callers elsewhere probably bind to these names, so I'm leaving the pairs as they are.

The edge cases stay exactly as they are. A null token still becomes the empty string before lookup. Lookup order in `Find` is still BS before CS. The CS path still forwards a possibly null password to `SignIn` without touching it. The one thing I need to verify is that no reflection or string-based lookup elsewhere in the project reads the old field names. It's unlikely for private statics, but worth a quick search before I commit to the rename.

There's no new behaviour, so tests should pin the existing contract rather than anything new. A BS login followed by `GetBSLoginInfo` with the returned token should succeed, and `GetCSLoginInfo` with that same token should fail with the expired-login message. `Find` should resolve tokens from either store. Logout should remove only from its own store. Passing a null token to any of these should return the failure response instead of throwing.